In the resize-on-mouse-move handler and in OnCloseComplete, some locals have names that say nothing about what they hold. One is change2, which holds the size change actually applied after bounds. The other is ee, which holds the cancel arguments passed to Closing. These should get descriptive names so the resize and close logic read clearly, in line with the naming cleanup going on across the Toolkit controls. Behaviour must stay exactly the same.

In the resize branch the handler adds the mouse delta, scaled by resizeDir, to virtualWidth and virtualHeight. It then computes change2 as the bounded size minus the current Width and Height. That value is what gets added to Width and Height, subtracted from Left or Top when dragging a left or top edge, and folded into previousPos. So change2 is the change actually applied after clamping, as opposed to change, which is the raw request. The name hides that difference, and that difference is the whole point of the virtual-size approach. I'll call it actualChange, which mirrors the actualDelta rename in the sibling keypad resize code.

In OnCloseComplete, ee is the CancelEventArgs handed to the Closing subscribers, and its Cancel flag decides whether the dialog reverts to open. I'll call it cancelArgs. It's a local, so there's no clash with the handler's own e parameter.

Both renames are purely local. Every use of each variable sits inside the same block: Width, Height, Left, Top and previousPos for the first, the Closing call and the Cancel check for the second. The arithmetic, the resizeDir.X < 0.0 and resizeDir.Y < 0.0 conditions, and the previousPos update all stay exactly as they are. I have to catch every occurrence so nothing still points at the old name, and the compiler will flag any I miss. No test needs to change. Existing resize and close-cancel behaviour, if it's covered, should pass unchanged.